When a shop has never saved its 设置 → 收银模板 page, the sales ticket prints from the shared template of that width. That template holds an item for every field the page offers, so the ticket prints everything, including items whose boxes show unticked. Only the page's preview honours the ticks. The printed ticket should carry exactly the items the page shows ticked, whether or not the shop ever saved the page. The preview and the printer should also agree on which box stands for which item, so the two cannot drift apart.

Today the design page's partial class Ticket4SalesDesignExtend does all the tick handling itself. It holds a private dictionary that maps setting names such as ProductName, FootMsg or Title to the PrintItemNameEnums value filled under another name. In RefreshPaint it walks the bool properties of SalesOrderTemplate, parses each into an item code and checks the box, with a special case for the cashier line, which prints when CashierNo is set even if Cashier is off. Nothing on the printing side does any of this, so a shared template goes to the printer with all its items.

I want one place that knows the mapping and the rule, and that place is SalesOrderTemplate itself, because both the page and the print helper already hold one. I'll move the dictionary there and add three static or instance members. One gives a setting's item code and returns false when the bool is not an item. One says whether the setting's item is ticked, keeping the cashier rule. The third strips unticked items from every print area of Template. RefreshPaint then calls the strip step and reuses the two helpers for its own loop instead of re-parsing. The print helper calls the strip step right after its null check on tickParamer. Copying the dictionary into the helper would be quicker, but the two copies would drift.

Edge cases: bool properties that name no item must be left alone, which the TryParse failure covers. The cashier item must survive when only CashierNo is on. Items go from all areas, not just the first. The strip step mutates the object, so I still need to look at whether the print helper's tickParamer is freshly loaded each time or a cached instance other code reuses. I also need to check whether Template can be null there, because the strip step dereferences it.

A test should build a template with items for a plain setting, a renamed one such as FootMsg → TickFootMsg, and Cashier. It should untick them, then check that the unticked items are gone from every area. It should also check that Cashier stays when CashierNo is true, and that ticked items stay.